Several tests capture a helper's command log with the same hand-written steps: set a writer, switch logging on, run the action, switch logging off. A new suite for the DBISAM-side database needs the same. The capture should be shared so tests stay short and consistent.

Today each test builds a StringWriter, assigns it to MultiDb.Log or SqlDb.Log, sets LoggindEnabled to true, runs its work in a try, and in the finally only sets LoggindEnabled back to false. The writer stays assigned after the test. The new DBISAM tests would repeat this again with MyDBISAMDb. The helpers are separate static classes with the same two members, and I see no common type for them. So I want the shared helper to take a setter callback, Action<TextWriter, bool>, plus the action to run. Each caller writes a one-line lambda that sets Log and the enabled flag, and the helper returns the captured text.

The helper belongs in the shared Db test utility class, which needs System.IO. In the finally it calls the setter with null and false. That turns logging off even if the action throws, and it also clears the writer, which the old code left in place. Callers then assert on the returned string instead of log.ToString(). The existing MultiDb update test, the MultiDb insert-logging test and the SqlDb command test switch to the helper. Their Assert.Contains checks keep the same expected text.